Inbound call handling in the FreeSwitch media provider breaks in several edge cases. If a stored conversation has no voice session yet, the new call ends up attached to nothing. A transfer whose AgentPeformingTransfer tag is empty or missing throws while building a Guid. A call with no custom headers fails the InitialCallId check. On top of that, the warning for a failed media server lookup claims the first SIP media server is used, which is not what happens, and it leaves out the error. Calls in these states should keep being routed, and the log should say what actually went wrong.

The media server lookup swallows its failures, and mediaServer may still be null afterwards. The comment says the queue lookup below is the only fallback. Even so, the warning says "using the first SIP Media Server", which misleads anyone reading the log, and it drops the failure itself. I'll remove that phrase and append the caught exception as a third format argument. This assumes the catch binds the exception as ex. I still need to check that it does.

In the conversation-matching block, the final else covers two cases: the existing session is outbound, or there is no session. In both it keeps the stored session object, moves the new call's custom headers onto it, and makes call refer to the stored session. When there is no session, that means assigning headers onto a null session, and call then becomes null for the rest of the method. I'll add a branch before that else that stores call as conv.VoiceConversationSession when the session is null. The outbound case keeps its current behaviour, and I'll narrow the comment to say so.

For non-agent callers, a conversation already stored under the CallId is treated as a transfer. The agent comes from the AgentPeformingTransfer tag through new Guid, which throws on an empty or missing value. Wrapping that in a try/catch would work, but Guid.TryParse is cleaner. When the parse fails, I'll skip the transfer handling, leaving fromAgent and queuedDir as they were, so the call goes on as an ordinary inbound call. The comment describing the throw needs updating to match. Separately, the InitialCallId check calls ContainsKey on call.CustomHeaders with no null guard. I'll add one so a call without headers falls through to using its own record, as the existing comment already describes for the missing-session case.

Tests should cover four things. First, an inbound call that matches a conversation with a null VoiceConversationSession becomes that session. Second, an outbound session is still kept and receives the new call's custom headers. Third, a stored conversation with an empty, missing or malformed AgentPeformingTransfer tag does not throw and produces no transfer. Fourth, a call with null CustomHeaders gets through the InitialCallId path. A log assertion for the lookup-failure warning that checks the exception text is included would also help.